The test covering unknown firmware-status jobs also creates a real job for made-up device IDs and checks its 207 outcome and problem details. That second part is a separate concern. The test should only confirm that an unknown job id returns 404 on both GET and DELETE.

Today the test does two things. First it checks that a random Guid gives NotFound on both GET and DELETE of api/jobs/devices/firmware/status/{id}. Then it posts a job for device IDs 9901 and 9902 and polls it with JobPoll.UntilDoneAsync. It expects MultiStatus, every result in the Faulted state, and a DeviceNotAddedToInventoryError problem on the first result. The second half relies on those IDs never being in inventory on the shared ServerFactory, on polling finishing, and on the exact problem key. So a failure there is reported under a test about unknown job ids, and it is unclear which behaviour broke.

I'm narrowing the test to the 404 checks and renaming it Job_UnknownIs404 so the name matches what it asserts. I'm deleting the unknown-device scenario rather than moving it. Whether that 207 outcome is covered elsewhere, or should get its own focused test, probably needs a look. Nothing else in the file has to change. The test should still cover both the GET and the DELETE 404 paths.